The log-data download reads log records from a fixed input-register address of 1000, both for the first record's timestamp and for the batched reads that follow. It should read from the log data's configured base address instead, so that downloads fetch the correct records.

Right now, after writing the request to register 872, the routine calls ReadInputRegisters at the hard-coded address 1000. It does this once for 18 registers to get the time of the first log entry, and again inside the loop in chunks of 18 times Math.Min(6, dataCount - t). The variable base_data is probably defined earlier in the routine, or at class level, and holds the real start of the log area, perhaps varying with device or mode. Hard-coding 1000 means we read the wrong block whenever base_data differs from 1000.

I am replacing both literals with base_data rather than adding another constant. The two reads have to stay consistent, because the first-record time and the batch parsing in 18-register units both rely on the same origin. I still need to check that base_data is a ushort, or converts to one, and that it is set before this point. A test should confirm that both reads hit base_data with unchanged lengths.